The members of the AssignmentCommandGroup enumeration are being renamed across the solution. The model view that builds the "where programmed" display string for an assignment still switches on the old member names, such as TRIM, LOAD_LEVEL, HVAC_LEVEL, SHADE_COMMAND and COLOR_ONLY_COMMANDS, so it no longer builds against the updated enum. Bring this switch in line with the new names. Every case must keep the same display output it produces today: the trim label, the shade position and venetian tilt prefixes, the colour text, and the NLO-aware shade group text. Users should see the same strings as before.

The property switches on this.AssignmentCommandGroup to build whereProgrammedDisplayString. Each case has its own rule. The trim case gives "trim, label". The load case matches on command type only. The HVAC case casts the assigned object to an HVAC zone. The shade and venetian cases prefix a localized position or tilt-angle label. The colour-level case shows only the level for set-colour-and-level commands. The colour-only case always uses the text form that takes NaturalShowObjectId. Finally, two groups share a path that casts to ShadeGroupModelView and checks for an NLO stage. None of that logic needs to change. The only problem is that every case label names an enum member that is going away.

The enum is being renamed as a whole, and other files are already moving to the new names. ChromaZone now tests CCTOnly and LoadState. The scene parameter lookup now tests ShadeGroupPreset and VenetianShadeGroupPreset. So I relabel each case here one for one: TRIM to GreenTrimGroup, LOAD_LEVEL to MotorLimit, HVAC_LEVEL to HVACData, SHADE_COMMAND to QSShadeLevel, VENETIANBLIND_LEVEL to VenetianBlind, COLOR_LEVEL to LoadState, COLOR_ONLY_COMMANDS to CCTOnly, and the shared ECO_OFFSET/LEVEL pair to ShadeGroupPreset/VenetianShadeGroupPreset. Some new names read oddly next to their bodies; MotorLimit for the load-level lookup is the clearest case. The meaning of those names is unclear to me. Still, I should follow the mapping the rest of the solution uses, not reshuffle case bodies to fit the names. Moving bodies between cases would change the strings users see.

Consistency with the other files matters. The colour cases here must land on the same members that ChromaZone treats as parameter-producing, which are CCTOnly and LoadState. The shared shade-group pair must match the pair used in the scene lookup. If two old names mapped to one new member, the switch would have duplicate labels and fail to compile. I need to make sure each new label appears only once.

Two cases cast the assigned object without checking it first: the HVACData case and the ShadeGroupPreset/VenetianShadeGroupPreset pair. The new labels must send the same kinds of objects into those casts as before. Otherwise the casts will start throwing. I should probably check how assignments are created with these groups elsewhere, to confirm the object types still line up. The code after the switch uses whereProgrammedDisplayString the same way as before.

A test should build an assignment for each group and check the resulting string. It should cover the trim label, the "Position - label" and tilt-angle prefixes, the level-only colour text, and, for both shade-group preset members, the fallback to the default workflow when there is no NLO stage or no NaturalLightOptimizerShowMV.